The Excel-creation handler in this form names its result variable `pv_SR`, which is cryptic and doesn't match how result objects are named elsewhere. It should get a descriptive name so the error-handling path reads clearly. What the handler does should not change.

Right now the create handler calls `da.ExcelCreate(strPathAndFileName, dt)` through the `ICommon` instance from `Business.Factory.DataAccess.CreateCommon()`. It stores the `ReturnInfo` in `pv_SR`, checks `RtnExecuteSuccess == false`, and on failure shows `RtnLastOperateInfo` in a message box titled with `btn_Create.Text`. The name `pv_SR` is unclear. The type-prefixed form `objReturnInfo` says what the variable holds and fits the usual naming style, so I'll rename it to that.

This is only a rename inside one method. The condition, the message text source, the caption, the buttons, the icon and the else branch all stay the same. I'll update every use of the variable in this block: the declaration, the success check and the message box call. That way the compiler catches any spot I miss. No other file needs to change. No new test is needed because behavior is unchanged. A quick run of a failing and a succeeding Excel export would confirm the error message still appears when it should.